The point collection editor only enforces its minimum point count when the edit is committed, where SetItems throws "At least {0} points are needed". Editor subclasses need a way to reach the editor form's buttons, which sit inside nested containers, so they can react to the point count earlier.

Today the editor checks only in SetItems. If the new value has fewer than the minimum number of points, it throws an ArgumentException. Nothing on the editor dialog reacts before that. The buttons the stock collection form builds, probably including add and remove, are not exposed, and they sit inside nested container controls rather than directly on the form. Reaching into the form's private fields with reflection would work, but it ties us to internal names. Walking the public Controls tree depends only on the Windows Forms control model.

So I'll add a protected static helper that walks a Control.ControlCollection depth-first. It adds every Button to the supplied ArrayList and also descends into each control's children, including a button's own children. That needs System.Collections and System.Windows.Forms. The list is passed by ref, which a reference-type ArrayList doesn't strictly need, but it is harmless. An empty collection should leave the list unchanged. Controls that are not buttons must still be searched for nested buttons. Subclasses that actually use the helper on their form still need a look. A test should build a form with buttons at several nesting depths plus other controls. It should then check that exactly the buttons come back, in depth-first order, and that existing list entries are kept.